The console does not show the shell's output as it arrives, and the session does not end when the process exits. It also does not track where the user's typed input begins after output. Corrections made with Backspace or Delete are therefore lost. Output should stream in, exit should end the session, and the typed line should be read correctly.

Today the session keeps the host and one reusable input entry. Nothing listens to the host's OutputData or Exited events. Its own writes call WriteLine or WriteTextAndTrimTrailingWhitespace and throw away the returned value. That value is the end of the output, which is exactly where the user's input starts. So the control has no reliable offset for cutting the typed command out of the text box. I will store that return value in InputStart on every write: the session's own writes and each OutputData chunk. The control can then take the text from InputStart, clamped to TextLength, as the command.

Subscribing in the session, not in the control, keeps the output and InputStart in one owner. OutputData fires on a reader thread. TextBoxOutput.Write already marshals to the box's thread, so calling it from the handler should be fine. InputStart itself is still set from that reader thread, which deserves a look. OutputData also carries the reason when a start fails, and that should show the same way. Exited fires once, after all output has been handed on. Calling OnOutputReceived with its message therefore ends the session after the last chunk. I should check whether the host subscriptions need removing when the session is disposed.

Tests should pin down three things. Streamed text appears in the box. InputStart equals the text length after each write. Exit raises OutputReceived with the exit message.